The replay scripts have accumulated clutter: class fields that only hold a value for one line, scratch fields that are never read, and redundant parentheses and casts. This makes the playback code harder to read and maintain. The cleanup should leave replay behaviour unchanged.

In RecordedParticle, newVel is declared but never used. tempVel is a class field, yet it only carries the emitter's current localVelocity.x into a Mathf.Lerp toward framesData[latestFrame].pVel before being written back into a new Vector3 with 15.0f and 0.0f. Nothing else reads it between frames, so it works as a local. I can fold the lerp straight into the Vector3 constructor and drop both fields. The extra parentheses around (v1 / v2)*0.9f change nothing either, because they enclose the whole right-hand side of the assignment.

I prefer inlining to turning tempVel into a method local. The expression is short, and the same pattern is being cleaned up in the other recorder scripts, which have tempData, tempPitch, unused temporaries and a redundant int cast. Behaviour must not change. The emitter's velocity should still lerp from its current x value with the same t, and y and z should stay fixed. A replay test should check that localVelocity.x still moves toward the recorded pVel each frame, and that the emit and audio states still follow the frame data.